Downloads into new locations fail: when the destination folder does not exist yet, the download cannot even create its partial file. Files whose size is unknown, recorded as 0, are also rejected. The code compares the server's size against 0 and reports a size mismatch or "exceeds server response". On top of that, the POST-JSON path and the hash check call helpers under the wrong names. The wanted outcome is that downloads create their folder and treat a size of 0 as "unknown". They should still verify hashes through the disk helpers, and JSON posts should serialize correctly.

Today `Download` derives `part` from `path` by appending ".part". It measures any existing partial file and asks `ResponseRange` for the remainder. Then it checks the response size, free disk space, and the running byte count against `expected`, hashes the result, and moves it into place. Nothing creates the folder `path` lives in. When a library, asset or mod file lands in a subdirectory that does not exist yet, the write to the partial file probably fails before a byte is stored. I want the containing directory created up front. I take it from `Path.GetFullPath(path)` so a relative path still resolves to a real parent, and `Directory.CreateDirectory` is harmless when the folder already exists.

The size guards are all written as `expected >= 0`. Callers probably pass 0 when the metadata gives no size. Under the current checks that is fatal. `total != expected` fires for any response that reports a non-zero length, and `got + n > expected` fires on the first chunk read. The disk-space check also runs with an expectation of zero bytes. I am changing each of these guards to `expected > 0`, so 0 and negatives both mean "don't know, don't enforce". That covers the stale-partial deletion, the response-size check, the free-space reserve, the per-chunk overflow check and the short-resume check. The one place I leave alone is the Content-Range condition on the append path, which compares `had > expected` directly. I still need to look at how it behaves when the size is unknown. I am not changing it here.

The space check calls `Disk.Space` on the root of the current directory, and the hash check calls `Hash.FileHex`. `Disk` already has `Hash(path, algorithm)`, which returns lowercase hex through `Hex`, so it compares directly against `hash.ToLowerInvariant()`. I'm switching to that instead of keeping a separate hashing helper. I'm also adding a one-line `Space(root)` on `Disk` that returns `DriveInfo.AvailableFreeSpace`, so both disk concerns sit in one place. A small wrapper there is simpler than inlining `DriveInfo` in the downloader, and it keeps the downloader's call shape unchanged.

`PostJson` builds its body with `J.Serialize`. The JSON helper's writer is probably `Stringify`, the counterpart of `J.Parse` used right beside it. I'll switch the call and confirm against `J` that the name and the object-to-string contract match. The request and response handling stays as it is: transport errors are wrapped, cancellation is rethrown, and non-success status codes still raise the HTTP error.

Edge cases. With `expected` at 0 and a partial file present, the partial is no longer deleted up front for being "too big". The resume proceeds, and `append` depends only on a 206 status. The cleanup in `finally` still only deletes the partial when not appending. A hash mismatch still deletes the partial before throwing. An existing target is still replaced only after verification passes. The space check still measures the current directory's drive, not the target's. That is unchanged and worth a later look.

Tests should cover four cases. First, a download into a nested folder that does not exist succeeds and leaves no ".part" behind. Second, `expected` of 0 accepts a body of any length. Third, a positive `expected` still rejects a short, oversized or mismatched response. Fourth, a wrong hash deletes the partial and throws "Download hash verification failed." A `PostJson` test against a stubbed endpoint should assert that the posted body is the serialized object.